The project no longer builds: the code still uses the old enum member names, but the shared enums have been renamed. In this helper, the super-admin user is created with UserType.user, which does not exist anymore. The code needs to match the current names so it compiles again, with no change in behaviour. It also has stale using directives to clean up.

This helper seeds a super-admin account named SuperAdminUserName. It gives that user an empty password, IsSuperUser set to true, the current creation date and an empty settings list, and it sets the type with UserType.user. The UserType enum now names the plain user member User. Related code that used UserType.Normal is also moving to UserType.User, so the lowercase member will not resolve. The fix is to use UserType.User. That keeps the same meaning: a super admin marked as a regular user type and given elevated rights through IsSuperUser, not through Admin. Choosing Admin here would change behaviour, so I avoid it.

The same sweep renames SettingKey, UserLoginResult and OutcomeType members in other files. While I am here, I drop the usings this file probably no longer needs: DrataRa.Services.UnitsOfWork.Contracts, ValneviaAppLog and SyviVia.Contracts.Services. The compiler will show whether any of them is still required. A test should check that the seeded super-admin has UserType.User and IsSuperUser set to true.